The junction piquage (saddle joint) command in our SpaceClaim add-in is fragile. If the gap field holds text that is not a number, or the user has not selected two cylindrical faces, or the faces are not inside components, or those components have no coordinate systems, the tool throws instead of explaining what is wrong. Even a successful run leaves extra "coord1"/"coord2" coordinate systems behind in the parts. The angles for the opening profile also ignore the orientation flag. The command should stop with a clear French message when its inputs are invalid, leave the model clean, and cut the right geometry.

The command parses `JunctionPiquageGapTextBox.Command.Text` with `double.Parse` and divides by 1000. Any non-numeric entry throws out of the handler. I want `double.TryParse` with a `MessageBox` that says the gap must be numeric ("Le jeu doit être une valeur numérique"). Then I return before touching the document, and only divide by 1000 after the parse succeeds.

The selection is copied into `List`, and the code reads `List[0]` and `List[1]` with `as IDesignFace`. With fewer than two items that is an index error. With a non-face item it is a null dereference on `Face1Input.Parent`. I'll check the count and both types up front and ask the user to select two cylindrical faces. Later, `GetAncestor<Component>()` can return null when a face sits directly in the main part, and then `.Content` fails. That needs its own message. The code also takes frames from the components' coordinate systems, so if the two components have fewer than two coordinate systems between them, the matrices built later have nothing to work with. I'll stop there as well. The exact minimum the later code needs is probably two, one per side, but I should confirm this against how `frame` is indexed further down.

The angle logic looks like a bug. `angle1` is set inside each branch on `TranformouvertureToYAxis1`, but `angle2` is assigned unconditionally after each branch. The second assignment always wins, so `angle2` is always `Radius2` no matter the flag. The intent is clearly that `angle2` follows `angle1`. Moving each assignment into its branch fixes that and keeps the structure.

The coordinate systems made by `CoordinateSystem.Create` in both loops are never removed, although `axe1`, `axe2` and `datumplan` are deleted at the end. I'll collect every created system, including `coorssystemalign1`, in a list and delete them next to the other temporaries. `coorssystemalign1` is used in between, so deletion has to wait until after the boolean operations.

Several bodies are passed to `Subtract` or `Unite` while other code still holds them. `DesignCylinder` also backs the `CylinderSurface` design body. `bodyprofiletrimmed2` backs the "mortaise" body. `bodyprofiletrimmed1` is collected for `Unite`. In the SpaceClaim API these boolean operations probably consume or modify the tool body. Passing the same instance that a `DesignBody` wraps, or reusing it, risks corrupting that design body or raising an error. Passing `.Copy()` in each case keeps the originals intact. This is simpler than reordering creation and subtraction, and it does not change what is cut. Early returns are fine at the validation points because nothing has been created yet, or at most the datum objects. I should check whether `axe1`, `axe2` or `datumplan` already exist before the component and coordinate-system checks, since an early return there would leave them behind.

To test this, the cases to pin down are: non-numeric gap text gives the message and no model change; zero, one, or non-face selections give the selection message; faces outside components are rejected; components without coordinate systems are rejected. A normal run should leave no "coord1"/"coord2" objects and should still produce the mortise cuts and the united tenons. With both values of the orientation flag, the second angle should match the first.